Export settings looked up by file extension can pick the wrong settings. The extension-to-format mapping is kept in two places that can drift apart, and a mismatch gives a report the wrong export settings. Both paths should always agree on the format for a given extension.

Right now ExportSettings.GetSettingsByExt looks the extension up in its own array, Exts, with a case-insensitive compare, and passes the array index to GetSettingsBySaveFormat. The comment says the order mirrors how JReports.GetStiExportFormatByExt maps extensions. Nothing enforces that, though. If anyone reorders either side or adds a format there, the index silently points at the wrong settings. An unknown extension also yields -1 from Array.FindIndex.

I'd rather not keep patching the array to match. Instead I'll call GetStiExportFormatByExt directly and cast the StiExportFormat to int, which makes the JReports mapping the single source of truth. That method is private now, so it has to become internal. ExportSettings lives in a different namespace, so I still need to confirm both are in the same assembly; otherwise internal won't be enough. JReports already calls back into ExportSettings.GetSettingsBySaveFormat, so I should check that the cross-reference compiles cleanly.

The main edge case is unknown extensions. Their result now depends on what GetStiExportFormatByExt returns by default, not -1. I need to check how GetSettingsBySaveFormat handles that value. GetSettingsBySaveFormat also needs to switch on the StiExportFormat numeric values rather than the old array positions, and that needs a look.

A test should pin down that, for every supported extension in any letter case, GetSettingsByExt returns the same settings as GetSettingsBySaveFormat called with that extension's StiExportFormat.